An expression made of a long chain of prefix operators (NOT, unary plus or minus), or one that mixes them with nested parentheses, can make the expression parser recurse very deeply and crash the process. Such expressions should instead be rejected with a clear "unsupported" error, while ordinary long expressions keep parsing as before.

After tokenizing, the code appends the "<EOF>" sentinel and calls ParseScalarExpression, which recurses for each prefix operator just as it does for each parenthesised group. Nothing limits how deep that recursion gets, so input such as thousands of NOTs, or NOTs spread across nested parentheses, can overflow the stack. Catching that failure is not a real option, so I want a cheap scan over eToks before parsing that rejects input past a fixed budget. It uses ThrowUnsupported with "Expression nesting exceeds the supported budget" once more than 128 prefix operators are open at once.

The count has to follow the recursion, not just count tokens. A run of NOT, + or - stays open until its operand. When that operand starts with "(", the run stays open until the matching ")", so I push it on a stack and start a new run inside the group. Any other token closes the current run, and a ")" also pops and releases the run that was waiting outside the group. Binary + and - count too, but their run ends at the next operand, so a long "a+b+c" chain never builds up. The "<EOF>" sentinel closes the last run. One thing to check: a stray ")" would Pop an empty stack, so I need to confirm unbalanced parentheses are rejected before this point. Tests should show that 128 chained NOTs parse and 129 are rejected, that prefix operators add up across nested parentheses, that the count drops once a group closes, and that long binary +/- chains still parse.